Several local variables in the tire status code carry misspelled names: isTiteStatusNormal, isPressureThresholdDetctionNormal and lStaus. The typos make the status logic harder to read and search, and they invite copy-paste errors. Rename them to their correct spellings without changing any behaviour. Other files get the same kind of cleanup.

When the wheel sensor status is normal, the status method builds three booleans: one from IsSimpleStatusNormal on CTITireStatus, one from IsSimpleStatusNormal on CTITireTemperatureStatus, and one from IsTPTDNormal on TirePressureThresholdDetection. It returns StatusNormal when all three are true. GetStatusString stores the result of GetStatus in a local and maps it to "Warning", "Normal" or "Critical". Two of the booleans and that local are misspelled. I rename them to isTireStatusNormal, isPressureThresholdDetectionNormal and lStatus, and update every use.

All three are method locals, so no caller outside their methods can see the names. Renaming them cannot affect serialization, reflection or the public API. I keep the "l" prefix on lStatus so it still matches the existing naming style, and I leave the ternary chain alone because this is a spelling fix, not a refactor. A compile will confirm that no old name is still referenced. Existing tests on the status strings and the normal, warning and critical results should pass unchanged. No new test is needed, since behaviour stays the same.